When the default organizational unit is created during initial setup, it gets no version number (VerID). Synchronization with the ERP counts on that value. A freshly set up unit needs version 0, and reading the maximum org-unit version from ERP data must then work.

The setup test already checks that initial setup fills in the basic settings, the default org unit "OJ-P" and the admin account. It does not check the VerID column of OrgJed. If the default unit is inserted with VerID left NULL, version-based synchronization with the ERP probably has nothing to compare against. clsERPData.DajOrgJedMaxVerziju could also fail or give a meaningless result on a fresh database. The setup code that inserts the default unit probably needs to write VerID = 0 explicitly. The other option is to make the ERP side tolerate NULL everywhere. A defined starting value in the data is simpler and keeps every later comparison honest.

The test should pin down two things. First, VerID for 'OJ-P' is exactly 0 right after setup. Second, calling DajOrgJedMaxVerziju on that fresh state completes without throwing. The ERP reader may need a look for how it handles an empty or all-zero version set.